The SQL data helpers hide problems. A failing query only prints its error to the console, so callers and tests cannot tell it failed. The dirty check also misses rows that were added. Query errors should reach the caller, and any pending change, new rows included, should count as dirty.

In both SQLData helpers, the catch around query execution writes ex.Message to the console and swallows the exception, so a bad statement looks the same as an empty result. HasChanged calls dataSet.HasChanges(DataRowState.Modified), so it reports edited rows only. A newly added row, and probably a deleted one, leaves the data reported as clean, and nothing gets saved. My fix keeps the console logging and adds a rethrow, so the original MySqlException type and its stack survive. I also drop the Modified filter so HasChanges reports any pending change. I could add Added and Deleted as extra flags, but plain HasChanges is simpler and matches what "dirty" means. Callers that relied on silent failure still need a look.

The tests should pin two things. A query against a missing table, "SELECT * FROM missing", must throw a MySqlException, and ThrowsAny covers subclasses. After Reject, adding a row to the table must make HasChanged return true.